The Geomagic Design X project can no longer be created the way the other project types are: it has to take the app, its project data, the system environment and the license context when it is built. It should be constructible like the rest so it keeps loading alongside them.

GTGeomagicDesignXProject derives from GTGenericProject with GTCreoProjectDto, GTGeomagicDesignXApp, IGTAutoProjectSystemEnvs and GTAutoProjectLicenseContext, and today it declares no constructor of its own. The base probably now expects those four values at construction, and the sibling projects (Drafting, Schematics, KeyShot, MathCad, CreoView, Illustrate, KeyVR) are all getting a matching constructor. Without one, this class either stops compiling or cannot be built through the same path as the others.

I am adding a public constructor that takes the app, the dto, the system envs and the license context and hands them straight to base. Unlike Creo, AutoCad or Inventor, this project has no customisation, image selection or log setup to do at construction, so the body stays empty. The view model is still created later. Its comment says both steps only fill in what is still null, so calling it again keeps the existing handler and view model. Any factory or registration code that builds this project still needs a look, to confirm it passes all four arguments. A test should build the project with these arguments and check that the base takes them. It should also check that calling CreateViewModel twice keeps the same handler and view model.